The generated query XML nests the condition element inside the select element instead of placing it beside select. When no select properties are given, the element written for that case is also left open. Requests built this way are malformed, so the nesting needs to be balanced and correct in every case.

When `query.SelectProperties` is null or empty, the writer opens one element through `WriteStartElementAsync` and never closes it. In the other branch, each property is opened and closed in turn. After the if/else there is only one `WriteEndElementAsync` before the condition element starts. That one close is not enough to end the select element, so the condition ends up inside select. In the empty case the single close is spent on the unclosed inner element, which leaves it even deeper. The trailing comment says the three final closes match three outer elements. That claim hides the miscount.

I'll close the empty-case element where it is opened, so both branches leave the same depth. Then I'll add one more close after the if/else so select is finished before the condition starts. I'm fixing the empty branch locally, not patching the tail of the method, because that keeps the structure readable. The three final closes then mean the condition element plus the two outer elements, and the comment must say so. The optional wrapper used when both `EnableLike` and `EnableContains` are set already has its own matching close. Tests should write a query with empty select properties, one with several, and each combination of the like/contains flags. Each test should check that the condition element is a sibling of select and that the document is balanced.